In the GameObject extension helpers, some local and parameter names mislead readers. GetOuterOfType's Transform parameter is called go, as if it were a GameObject. A Type variable in the delayed method-invoke coroutine is called instance. Both should get names that match what they hold, with no change in behaviour.

GetOuterOfType takes a Transform, but the parameter is named go. The loop then starts from go.transform, which works only because a Transform's transform property returns itself. Anyone reading it could reasonably think the receiver is a GameObject. I'll rename the parameter to transform and start the loop straight from it. The walk stays the same: it begins at the receiver, returns the first non-null GetComponent<T> result going up through the parents, and otherwise falls through to whatever the rest of the method returns. The doc comment already talks about "the transform", so it needs no edit. Naming a parameter transform in a static class doesn't shadow any member.

In the coroutine, the result of behaviour.GetType() is stored in a variable called instance, even though it's a Type and not an object. I'll call it type. The reflection lookup and the Invoke call stay exactly as they are.

These are source-only renames. Parameter names can be used by callers through named arguments, so any call sites that do that probably need a look. A light regression test could check that GetOuterOfType still finds a component on the receiver itself and on an ancestor.